In PlayerPrefManager, the static field that holds the singleton's host GameObject is named almost the same as the field that holds the component (playerPrefsManager vs _playerPrefsManager). The two are easy to mix up when reading or editing the Instance getter. The field's name should make clear that it holds the GameObject. Behaviour should stay exactly the same.

The Instance getter lazily builds the manager on first access. It creates a new GameObject named "PlayerPrefsManager", stores it in the static playerPrefsManager field, adds a PlayerPrefManager component, and caches that component in _playerPrefsManager. The only difference between the two field names is a leading underscore, even though one holds a GameObject and the other holds the component. That invites mistakes, such as assigning or destroying the wrong one. I'll rename the GameObject field to playerPrefsManagerObject so its type is obvious from its name. I'm leaving _playerPrefsManager alone because public code reaches it only through Instance. Renaming it would touch more lines for no clarity gain.

The field is private static, so nothing outside this class can reference it. I still need to check the rest of this file for any other uses beyond the Instance getter and update them too. The GameObject's runtime name, "PlayerPrefsManager", stays the same, so anything that looks it up by name is unaffected. No behaviour changes, so no new test is needed. A compile check and one Instance access that creates the object is enough.